The boss tests only exercise the boss core by calling damage directly. Nothing checks a real fight: a seated player shooting the Starship Defender from the floor, the boss moving through its phases, dying, and the level ending on the results screen. The Stardust Destroyer has no coverage at all: its missile swarm, chin gun and phase-two beam laser, and whether they hurt the player. I want tests that cover both, so that regressions in boss fights, level endings and the second boss show up before a playtest does.

Today the boss-core test builds the Starship Defender rig, then drives health down with a Shoot helper and watches the animator triggers. Its phase logic is fine as a unit check. But no player ever fires, and the core's load target is a bare LoadingVolume on an empty object. So the path from "health reaches zero" to "players frozen, results shown, in-game UI torn down" is never walked. The attack-collection helper Attacking also takes a StarshipDefenderAttacks. That means it cannot collect attacks from any other boss, which is why the Stardust Destroyer has gone untested.

I'll keep the existing unit-style test as it is and add an end-to-end one next to it. To make that possible I need a shared arena. An Arena helper builds audio, a tracker with one Overcharge rifleman class, and a floor tagged Ground on layer 8. It seats player 0 and lets 20 frames settle so the player lands near x -2. Inside Boss, the hitbox moves to a local position of (4, -0.5, 0), low enough to sit in the rifleman's line of fire. The core's load becomes a real level end built with Level.End, so that reaching it produces an actual results screen. That should not disturb the older test, because it never reaches zero health through a player and only reads triggers.

The new fight test uses 120 health and two phases, [0] and [3]. It holds the player's fire key until health is at most 60, capped at 100 frames. During that stretch only LittleStomp and HitAndRun should have played. After releasing the key and stepping 20 frames, health must be between 1 and 60. The phase change should open with LittleStomp, and only ObjectDrop should follow. Firing again to zero should log "Boss is dead! " and deactivate the player's controller. The results screen should show a time starting with "Time: 0:" and "Player 1: 0". Over the next 110 frames the boss must trigger nothing more, the results canvas must be active, and "Mid-Game UI" must be gone. The bounded loops keep a broken hitbox from hanging the run; it fails on the assertions instead.

For the Stardust Destroyer I'll make Attacking generic over a getter, Func<T>, and update the Starship call sites to pass the lambda for boss.currentAttack. The new test waits for the player's spawn invincibility to end. It then builds the boss at x 3 with short waits and two missiles, a shell prefab fired from a chin gun, a fast laser, and a beam end at x -5. In phase one, 200 frames should show only Idle, MissleSwarm and ChinGun, and the player should keep 3 lives. Switching currentPhase to PhaseTwo and running 400 frames should add BeamLaser. After that, lives must be below 3, so the beam hits, and the LineRenderer must have a start width of 0.2 with its second point at the end point.

The edge cases worth pinning: no logged error messages across the whole run. Missiles must end up parented under the missile bay. Shells under the chin gun must number exactly twice the "Chin Gun Called" log count, and every shell must travel toward the player with negative x velocity. Counting logs ties the shot count to the number of attacks instead of to a guessed frame count.

Separately, the car test currently forces useGravity on the car's Rigidbody before calling startWait. I'll stop doing that, so the test checks the car as the game leaves it. That probably relies on the car's own activation setting up its physics, and it still needs a look to confirm the existing motion assertions hold.